The dialogue-building methods in ApplicationViewMonoBehaviour use placeholder local names: num, array and item2. In the shop offer RefreshContent, a reader cannot tell what num counts or what array holds without tracing every use. The same pattern appears in the sibling offer, widget, market-offer and harvest-tab refresh code. I want these locals renamed so each name says what it is: the running index used to name tiles, the snapshot of offer keys, and the offer being processed. Nothing the player sees may change, including how generated GameObjects are named and in what order.

Today RefreshContent copies objectByItem.Keys into array before looping, because the loop writes back into objectByItem. It walks those keys ordered by the definition's Entry. For each item2 it picks the no-requirement prefab, the limit-exceeded prefab or the normal one based on State. It sets the button's ObjectParameter, names the tile with GetType().Name plus a two-digit counter from num++, binds it, activates it, stores it in the map and queues it in PendingLoadContent. The behaviour is fine. The trouble is that num, array and item2 say nothing, and item2 exists only to avoid clashing with the lambda's item parameter.

I'll use offerIndex for the counter, offerKeys for the snapshot and offerItem for the loop variable. The lambda keeps item because it is a separate scope and the rename frees nothing there. I could extract helpers or replace the delegate with a lambda expression, but I want a pure rename so that review is trivial and the risk is zero. Structural cleanup can come separately.

Edge cases are about not changing meaning. The post-increment inside string.Format must stay post-increment, so the first tile is still suffixed 00. The snapshot must still happen before the foreach, because the loop assigns objectByItem[offerItem] while enumerating. The ordering key and the prefab selection by State are untouched.

The same renames are worth applying in the sibling refresh code so the partial class reads consistently. That means filledCount in RefreshWidgets, offerIndex and offerItem in the advanced-offer RefreshContent, usedCount in PrepareDialogue (including its doc comment that mentions num), and oldTabs and tabIndex in the harvest tab refresh. In PrepareDialogue the (object) cast on item.Index in the format call can go too; it should not change the output. Any comment that still names num there needs updating. A test, or at least a manual check, should pin down that tile names stay sequential from 00, that the tile order follows Entry, and that each tile's button parameter is its own offer.